Window open and close log calls in SessionSetup and the other windows pass bare numbers like 10 and 14 as the message kind. Nobody can tell what those numbers mean without looking them up, and a wrong one slips by unnoticed. The calls should name the message kind instead, so the log is easier to read and keep right.

Right now the SessionSetup constructor calls Log.TryAddMessage with WindowMenager.Name.SessionSetup and 10 after InitializeComponent. Window_Closed clears the session if it was never set up, nulls the pages and WindowMenager.SessionSetup, and then logs with 14. Going by About, Changelog, KeyExchange, LegalInformation, Settings and PasswordGenerator, 10 means opening and 14 means closing. I'll pass Lang__LogMessageType.Opening and Lang__LogMessageType.Closing instead. A shared constant would also get rid of the numbers. But TryAddMessage probably has to accept the enum type, so the compiler can reject a stray integer.

Every window has to move at the same time, including the OnlineChangelog page, which still logs under the KeyExchange name plus "OnlineChangelog". That call keeps its text and only takes Closing. Log.TryAddMessage and whatever maps the kind to localized text need a look so that Opening and Closing still give the messages 10 and 14 gave. Other callers that pass other numbers also need checking. A test should confirm that opening and closing a window still writes the same log text as before.